In UFNParser's relation parsing, the local holding the first entity name is called entName2, and the second one is called entNameEg0. This is confusing, since entName2 feeds entity1 and qty1. The names should match the left and right sides of the relation, so the code can be read and reviewed without mixing up the two entities. Parsing behaviour must stay exactly the same.

Right now the method takes the text before toIdx and trims it into entName2. If it starts with qtyOne, qty1 becomes RelQty.createMany() and the first character is dropped. Otherwise qty1 is RelQty.createOne(). Later the same steps run on the second segment, stored in entNameEg0, and set qty2. Then entity1 comes from getEntityRef(entName2, ufn) and entity2 from getEntityRef(entNameEg0, ufn). So the "2" name belongs to the first entity, and "Eg0" has no clear meaning. Anyone reading this could easily think the arguments are swapped.

I'm renaming them to entName1 and entName2 so they line up with qty1/qty2 and entity1/entity2. This is a rename only. Each Substring, StartsWith check and getEntityRef call keeps its order and position. The one risk is a mismatch: the new entName2 must refer only to the second segment. I need to check every use inside the two blocks and in the getEntityRef calls, and confirm the name isn't used later in the method. Existing parser tests should pass unchanged. A useful test would be a relation with different entities on each side, one with the qtyOne prefix and one without, checking that each entity gets the right quantity.